The date/time roller sits centered at its own measured size, so it leaves unused space in wide containers and cannot shrink into narrow ones. It should take the width its parent gives it and share that width among its rollers. Its items should also bind with the panel's binding context.

Right now the UIDateTimeRoller constructor centers itself horizontally and leaves AutoSize at whatever the base default is. The control therefore grows to the measured widths of its rollers instead of taking the width it is given. I want it to fill its slot horizontally, so I turn AutoSize off and set HorizontalAlignment to Stretch. Vertical centering stays as it is. The hosting form's title, button bar and content panel are also being set to fill their grid cells, which probably gives the roller a real width to stretch into.

The second part is about ordering when each part's roller is created. DataSource is assigned before the roller is added to Rollers, so the items are bound before the roller belongs to the panel. They likely miss the panel's binding context. I move the DataSource assignment to after Rollers.Add, and leave the name, loop-scroll and m_parts setup where they are. A test should check two things. First, that the rollers together fill a given width rather than their natural size. Second, that each roller's items resolve through the panel's binding context once ParseFormat builds them.